The script code carries noise that makes it harder to read. It repeats node lookups for nodes it already holds, uses clumsy float casts, has redundant type aliases, `new bool()` initialisers and type checks that always pass. I want these tidied up across the scripts, with gameplay, jumping, visuals and sound working exactly as they do now.

In the player's hop handling, both the left and right branches call `GetNode<Node2D>("empty")` into a throwaway `empty1` just to set its scale to 1 or -1, which mirrors the sprite and occluder the same way `Shadows` is mirrored. An `empty` reference is probably already in scope there, so I'll use it directly and drop the duplicate lookup. I still need to confirm that it points to the same child node, so the mirroring doesn't silently change. The method further down still fetches `empty` into a local and chains several `GetNode` calls. I'll leave that structure alone and only write `(float)1.3` as `1.3f`.

The other scripts get the same kind of cleanup. `(float)20` becomes `20f` in the traffic lights, and the extra cast on an already-float `sineValue` goes in the day/night cycle. `isPressed` relies on the default `false` rather than `new bool()`. The `Vector2`/`Color` aliases are redundant next to `using Godot`. In `SetAlpha`, a `Node2D` is always a `CanvasItem`, so the `is` check can go and `Modulate` can be set directly. None of this should change behaviour. A check should pin down that hopping left and right still flips `empty` and `Shadows` to matching signs.